Alarm rule configuration readers hard-code their fallback values. Examples are the max limit usage of 100, the thresholds, and the minimum measurement counts. The property definitions also state defaults, so the two can silently drift apart. Each fallback should come from the same single source as the default the rule definition advertises, so behaviour stays consistent.

The limit alarm rule configuration reader defines a local constant defaultMaxLimitUsage of 100. It passes that constant to GetPropertyConfigurationValue for "PiWeb.Config.Measurement.MaxLimitUsage". The measurement status, trend and oscillation readers do the same kind of thing with literals: 1 and 10 for the thresholds, 6 and 14 for "PiWeb.Config.Measurement.Count". The oscillation definition also passes 14, 14 into CreateMinNumberOfMeasurementsPropertyDefinition. The reader's fallback and the advertised default are therefore two separate literals. Changing one and not the other would make an unconfigured rule behave differently from what the UI shows.

I am dropping the local constant and reading CommonPropertyDefinitions.MaxLimitUsageDefaultValue. The other readers get CommonPropertyDefinitions and the rule-specific Facts classes in the same way. I am not adding more local constants per reader, because that still leaves two copies. The shared values need to be defined so they keep today's numbers. The max limit usage definition should probably also be switched to use MaxLimitUsageDefaultValue, which still needs a look. A test should pin down that a limit rule with no MaxLimitUsage configured resolves to the same value the property definition advertises.